The game-over screen can show the wrong Trump quote, or the wrong score. At 200 points it should show the first quote. The score it reads should be the final score of the run, not a value left over from an earlier row or game.

In Start, TrumpHead reads CURRENTSCORE from PlayerPrefs and chooses a quote from trumpQuotes through a chain of threshold checks, where later checks overwrite earlier ones. The first branch only covers score < 100, so a score from 100 up to 200 never sets trumpQuotes[0]. I still need to check what the later branches do in that range. The wanted rule is that 200 and anything below it shows the first quote. Widening that branch to score <= 200 fixes the low end without touching the other thresholds, which the strict comment pins at 300 giving index 1 and 450 giving index 3.

The score itself is a separate problem. GameController writes CURRENTSCORE on every row, and it will now also write it in GameOver before saving, so I am updating the comment to match. The test should set a stale value such as 7 before entering the game, then set GameController.Instance.currentScore directly. It should check that 0 and 200 both give "quote 1" and that the higher cases still hold.